In the avatar blend-shape copying code, the local variable that holds the last frame index of the source blend shape is named `i2`. That name says nothing about its purpose and is easy to mix up with the loop index `i`. It should get a descriptive name, with no change in behavior.

Inside the loop over `meshes`, the code asks `GetBlendShapeFrameCount` for the frame count of the source shape and subtracts one. That gives the index of the last frame, which the comment calls the full-weight frame when frames rise in weight. The value goes into `GetBlendShapeFrameVertices` together with the shape index, which is also one-based and decremented. Calling that value `i2` next to the loop index `i` suggests a second counter, and it invites confusion about which minus-one is which. Renaming it to `lastFrameIndex` states what it holds and fits the existing comment.

I am keeping this a pure rename. The arithmetic, the arguments and the temp buffers all stay as they are, and the variable is used only on the next line, so nothing else in the file needs to change. The other files get similar cleanups: `dict` becomes `scaling`, and `level` becomes `penalty`. No new test is needed. The existing behavior around blend-shape copying should stay identical, and the code only needs to compile.